The shower step in the scene builder does not behave like the other cleaning steps. Its finger object is named "Finger", not indexed like the other tools. It only reacts while it is dragged, with no begin or end handling. So dragging it over the hair plays no shampoo sound and never hides the finger when the step finishes. The cleaning bars are also built at full width, not at the small starting width that CleanControl resets them to. I want the shower finger to run the same drag lifecycle as the other tools, and I want every bar to start at its reset width, so the tests match real play.

Right now the shower setup builds its finger with Obj("Finger", go, 6, 3) and registers it with Draggable(finger, null, cc.onDragFinger). There is no begin callback and no end callback. The tweezers and the "0"/"1"/"2" tools go through cc.BeginDrag and cc.EndDrag. The finger skips that, so whatever CleanControl does on begin and end never happens for it. That probably includes the sound cue, showing the loader, and hiding the tool when done. The tests reflect this gap. They drag "Finger" and even expect a "Finger takes no drag" message for a plain drag. The tests now expect a "sound: shampoo" line, ShowerBar shown after the first drag, and Shower/0 hidden after the second.

The fix is to build the finger like the other tools. I name it "0" so CleanControl's index-based logic (cleaningOrder, soundStartIndex) can treat it as tool zero. I wire it as Draggable(finger, () => cc.BeginDrag(finger), cc.onDragFinger, cc.EndDrag). It keeps onDragFinger for the per-frame work, since that is probably where the shampoo paste and foam are driven. I still need to check that BeginDrag does not clash with onDragFinger, and that soundStartIndex 4 plus index 0 really gives the shampoo clip. runObj and cleanObjs still point at the same object, so nothing else in the setup changes.

Separately, every bar is made with Obj, so it starts at scale 1. CleanControl resets it to 0.01 width, so a freshly built scene does not match a reset one. I could set the scale inline in each of the three places, Bar, ShowerBar and EyebrowBar, but a small Bar helper keeps the 0.01 in one spot. That value has to stay in step with CleanControl's reset value.

The tests should pin down several things. The first partial drag over Shower/0 emits the shampoo sound, shows ShowerBar and brings the bar to 0.5. The second drag hides Shower/0 and makes "2" clickable. The old "Finger takes no drag" check goes away, because that object no longer exists by that name.